The score shown to the player is a running total of metres driven above 120 km/h. Because that total is a float, fractional metres can leak into the score and show up on the labels. The score should count whole metres only. The game-over screen should also show the final score and distance exactly as they stood when the run ended, not values from an earlier frame.

Right now `Score` is a float auto-property with a private setter. Each frame, when `PixelsPerSecond > 120`, it grows by `kilometres * 1000`, so it carries fractions of a metre. `UpdateLabels` runs every frame in the update path, but the game-over method only sets `IsGameOver`, zeroes `PixelsPerSecond`, and opens the `GameOverMenu` window. It never refreshes the labels there. I'd rather make sure they are current at that point than assume the last frame's update was enough.

I'll keep the exact accumulation in a private float, `_metresOver120`, and make `Score` a read-only getter that truncates it with an `(int)` cast. Rounding the stored value each frame would not work: most frames add less than a metre, so the progress would be lost. `Score` stays typed as float so other callers are unaffected, and since its setter was private, none of them could have assigned `Score`. The reset path has to clear the backing field instead of `Score`. I'll move the comment into a doc summary on the property, and call `UpdateLabels` before the game-over window opens.

A test should show that tiny increments add up to whole metres, that the score truncates toward zero, that it resets to zero on restart, and that the labels match the final values at game over.